Two counters misbehave. Resting ("sabori") keeps adding health past full, so a player at 100 can be pushed to 100.02. Health should stop at full, and the next tap should still wear it down by the usual amount.

After the app is paused and resumed, the stats screen counts the current session's play time twice, so total play time looks inflated. Stats should count each session's seconds once, and the stored total on pause and quit should stay correct.

Health is stored as a float in hundredths under "health", and GetHealth shows it as text. Today SetSabori adds regardless of the current value: starting from full, a rest of 2 takes it to 10002 ("100.02"). I need to cap the rest gain at 10000 rather than refuse resting outright, so a partly worn bar still refills to exactly full. The test should tap once first (down to "99.98"), rest 2 and land on exactly 10000, rest again at full and stay there, then tap and see 9998. That pins down that the cap isn't lost and the per-level wear on a tap still applies from the capped value.

For play time, TotalTimeManager writes totalTime plus the rounded Time.time to "totalTime" when the app pauses, but only logs a message when it becomes active again. The stats screen probably adds this session's seconds on top of the stored value, so after a resume those seconds are counted twice. Changing the stats screen would be harder to keep consistent. Restoring the stored value to the base totalTime on resume keeps the rule that the stored value is the base and the session is added on top. Quit still writes base plus session. The test runs 40 seconds, pauses (8141), resumes, reopens the stats and expects "2:15", then runs one second and quits for 8142.